In the order management screen, the "历史订单" (history orders) link's click handler is called OpenFailurePark, though it opens the history order list. The same misleading name is reused elsewhere. Handlers should be named for what they do, so readers aren't misled.

In this activity the caption is "订单管理", and the txtOpen view is relabelled "历史订单". Its Click is wired through new EventHandler(OpenFailurePark), and that method does nothing but start HistoryOrderActivity. The name has nothing to do with failed parking. It looks like a leftover from copying a handler. The same name appears in the car list screen, where it opens AddCarActivity, so searching for it gives confusing hits.

I'm renaming the method to OpenHistoryOrder and updating the subscription that refers to it. The behaviour stays the same: same signature, same activity started. I'm not folding it into an inline delegate like the other handlers here, because a plain rename keeps the change small. The matching cleanups in the other screens probably belong together: OpenAddCar for the add-car button, btncancel_Click instead of ct, and xiaoshu instead of zhenshu for the fractional part. A quick test only needs to check that tapping "历史订单" still opens HistoryOrderActivity.